The Rewards page lists stay empty: all rewards, redeemed rewards and the points statement never show their items, even when the data loads. Members cannot see or pick a reward such as "Free court hour" to redeem. The three lists should fill from their page properties.

The page sets itself as BindingContext, and the comment says the setters of AllRewardList, RedeemedRewardList and StatementList raise change notification. So the property paths are probably not the problem. The bindings on lvAllRewards, lvRedeemedRewards and lvStatement target ItemsView.ItemsSourceProperty. That is most likely the non-generic ItemsView used by CollectionView, a different bindable property from the one a ListView reads. If so, the binding succeeds quietly but sets a value the ListView never uses, and its ItemsSource stays null.

The fix is to target ListView.ItemsSourceProperty on all three controls and leave the paths alone. I could instead assign ItemsSource directly whenever a list is replaced, but that would make the change notification pointless. A UI test should open a community's Rewards page and wait for a reward row such as "Free court hour" to appear. It should then redeem and go back, so the balance shows the list stays bound after a refresh.